The call list model offers no way for the screens to list a clinic's entries, to notify an entry for an appointment, or to take someone off the list. Staff need to search a clinic's call list by name and see either those still waiting or those already removed. The listing should carry the individual's name, address and latest notification. From there they should be able to queue an appointment notification or remove an entry with a reason.

Right now the CallList model holds properties such as WicCategory, lkWaitListRemovalReasonID and Address, and it has no shared operations. It also has no ClinicID, so an entry cannot be tied to its clinic. Other model classes follow a set pattern: they expose Shared functions that call through DataServicesFactory into a data service contract, and a proxy implements that contract. Examples are CommunicationType.GetCommunicationTypeByClinicID and the new GetCommunicationTypeByID. I follow the same pattern here. The three operations go on IFamilyDataService as GetCallListsWithExtendedProperties, NotifyCallListForAppointment and RemoveFromCallList, and the family proxy forwards them to Service. The model then gets thin Shared wrappers: GetAllWithExtendedProperties, NotifyForAppointment and Remove.

The status filter uses CallList.CallListStatus. CURRENT returns entries still waiting and INACTIVE returns removed ones. The first and last name filter matches on the start of the name, and only when a name is given. The server implementation still needs a look, to confirm that empty names return everything and that removal records today's date, the reason and the user. A test should check both statuses, prefix matching on names, blank names, and the fields a removal sets.